The video wall layout handler names its grid dimensions tempX and tempY. These read like throwaway scratch values, yet they are the column and row counts taken from the horizontal and vertical combo boxes and stored in every wall cell. The names should say what the values mean so the layout code is easier to read and maintain. Behavior must not change.

The handler returns early while a file is loading or while either combo box has no selection. Otherwise it takes the selected index plus one as the horizontal and vertical counts and clamps each to at least 1. It then fills p.wall at index i * 10 + k with a SetID, the x and y position, and the xMax and yMax maxima. When the grid is 1 by 1 it sets wall[0].SetID to 1, and then it redraws the panel and its text. In the loops, i walks the horizontal count and k the vertical one, so the two values really are columns and rows. I'll rename them cols and rows and change nothing else. The same cleanup is underway in another form, where goFalse becomes readFailed, sbrx becomes serialLength and checkedTarget becomes checkedOptions.

This is a pure rename, so indexing, the clamps and the single-cell SetID case must stay exactly as they are. I'm keeping the oddly spelled cbVirtical because it is probably a designer-bound control name. A test should check that, for a few combo selections, each cell's SetID, x, y, xMax and yMax come out the same as before, including the 1 by 1 case.